When the player combines items on the zoomed item board to make the last key, the combining items are removed and the last key is granted. The menu button does not come back afterwards, so the player cannot reach the menu at that point. It should be visible again once the combination finishes, and the item table must still be saved after each change. Separately, the code that saves the six-slot item table to PlayerPrefs is copied word for word into two methods of ItemObj. It should live in one place, so that future changes to how items are saved happen once.

ItemObj keeps the item table in ApplicationController.itemTBL. Two of its methods end with the same block. One method comes before GetAgainItem and the other before OnItemButton. They are probably the get-item and delete-item handlers that other objects reach through SendMessage on the GameController. That block writes slots 0 through 5 to Const.PlayerPrefsKey.Item1 through Item6 and then calls PlayerPrefs.Save. The two copies are identical, so a new slot or a change of key in one could easily be missed in the other.

The visible bug is in the zoomed item board. After the last-key combination, ZoomItemBoard sends DeleteItem twice and GetItem once, then destroys itself. Nothing tells the UI to show the menu button again. I am fixing that in ZoomItemBoard by sending DispMenuButton to the object tagged UIController before the board is destroyed. That flow goes straight through ItemObj's add and delete paths, so I am also tidying the save logic that both of them rely on.

I am moving the shared block into one private method on ItemObj and calling it at the end of both methods. I keep each call exactly where the old block sat, so the order of operations does not change. Each method still finishes updating itemTBL before anything is written, and PlayerPrefs.Save still runs last. The hard-coded six slots and their fixed indices stay as they are. Turning them into a loop over the keys would be a separate change and would touch how the keys are defined, so it is out of scope here. The new method has no access modifier, which makes it private. Because it is reached only from within ItemObj, no SendMessage caller needs it.

For tests, the existing item test already checks the saved table string ("items: 10000000099000000000"), the frame sprites and m_GetItemSound. That string should stay the same, which shows the extracted save behaves just as the copies did. I am adding a check to that test that Canvas/Game/Menu/MenuButton is active after the combination, so the missing menu button is caught if it ever regresses.